Units configured with a sapper attack, a spawn stat, or a trigger-radius death (a mine) do nothing special when the unit factory builds them. Sappers never take off, spawners never produce units, and mines never detonate. These unit types need to behave as their stats describe.

The factory wires behaviour from the stats. The attack switch maps attack names to attack classes but has no entry for "SapperAttack", so a sapper gets no attack object from it. For death stats, CreateUnitDeath adds an ExplosionDeath whenever deathStat is set, but nothing ever makes a mine die when an enemy comes near. CreateUnitSpawn is empty. I'll add the sapper case to the switch. When deathStat is a TriggerDeathRadiusStat I'll add a TriggerDeathRadius intrinsic effect, keeping the existing explosion so the mine still explodes when it dies. For spawn stats I'll register one UnitSpawner instance both as a unit death and as an intrinsic effect, so death-spawns (interval 0) and periodic spawns share one object.

The sapper reads its SapperStat from titanStat. The petrify check currently hard-casts titanStat to GorgonStat, so it needs to become an "as" cast. Tests should cover each of the three new behaviours as a unit's stats describe it.